The static constructors in the activity-relationship business objects fill s_typeElements using bare numeric indexes. This only works while those numbers happen to match the type's index constants, and comments have to explain the order. Slots should be tied to each child type's own index name so a reorder cannot silently misplace a dependency.

In updateActivityRelationshipsResponseActivityRelationships the static constructor puts ActivityRelationshipDetailsType at index 0 and ConstructorType at index 1. It then passes s_typeElements to setDependencies. Sibling classes carry comments saying the order "has to follow the c_ values", so the array is probably read back through c_ActivityRelationshipDetailsType and c_ConstructorType. If someone reorders or adds a member and the constants shift, the literal indexes fall out of step with no error at all. The right type would just land in the wrong slot.

I'm indexing by the c_ constants directly, which makes each slot say what it holds. I prefer this to keeping the literals and adding more ordering comments. I'll apply the same edit across the request/response, information-area, control-area and collection classes, including single-element cases like c_Message. I still need to check that every class declares the constant I reference and that the values stay below s_typeCount, or the array access fails at class initialization. A test should check that each c_ slot holds the expected Type and that no entry is null after initialization.